Importing users and assets whose location comes in Country, City and Building columns picks the wrong location, or none, when several existing locations share a name. A roster import makes one country per school, so there can be several countries called "USA", and only one of them holds Boston. A row saying USA, Boston, North High must land on that existing school. A row with the building left blank must land on Boston itself. When the rule is not allowed to create locations, nothing new may be made. Users and assets have to resolve the same way.

Today a location named by text goes through `FirstWithAnyKey`. That method takes an ID, or the first location whose name, short name or alias matches. The default-location path in the importer resolves names differently, through `FindBestMatchFromExternalLocation` on a parsed path with no parent. Both work while names are unique. A roster import that makes one "USA" per school breaks that assumption. A match on the top level takes whichever "USA" comes first. If that one has no Boston, the walk down fails. Either a new branch gets made, when the rule allows it, or the field stays empty. The current test hides this. Its users' rule allows creating the location, and the assets then find what the users made, so it never checks a clash with existing data.

My plan is to let `FirstWithAnyKey` also accept a full path such as USA/Boston/North High. It tries the existing keys first. Only when they fail does it take the last segment of the path and fetch the locations with that name. It keeps the one whose `ResolveFullName` equals the given text, compared without case. The lookup starts from the most specific name and checks the whole chain, so a duplicate parent no longer misleads it. I then point the default-value code at `FirstWithAnyKey`, so every text lookup shares one rule. I prefer this to walking down from the top level and trying each same-named parent in turn. That would mean reworking `FindBestMatchFromExternalLocation`, and the last name already narrows the candidates to very few. I update the class and method comments to list path as a key.

There are edge cases. A row with an empty building has to resolve to the city. I need to check how the importer joins the level columns. If it leaves a trailing slash, the last segment is empty and the lookup fails, so empty levels probably have to be dropped before the path is built. A plain name that happens to match still wins before the path check, which keeps existing behaviour. Whitespace around the last segment is trimmed, but the full-name comparison is not trimmed. It is also worth a look at where the asset converter resolves its location. It should reach the same lookup, since that converter never creates locations.

The test should build the clash itself. I make two "USA" countries with `VNLocation.Add`, put Springfield under the first and Boston under the second, and put North High under Boston. The users' mapping field gets `bCreateChoiceValIfMissing` set to 0, so neither rule can create anything. User u1 and asset a7 name USA, Boston, North High, and user u2 leaves the building blank.

The assertions compare IDs rather than resolved names. Both USA branches print the same way, so only the ID proves the right branch was chosen. The asset and u1 must get the school's ID, and u2 must get `school.ParentID`. A count of locations with `nParentID` above zero must stay at 3, for Springfield, Boston and North High. That pins down that no location was created along the way.